Tapping the vote object on the field map leaves the outing stuck: the tap is registered, but no vote popup opens and the player never returns to idle. Tapping it should open voting for that object's contest, and closing voting should return the player to idle.

Today the subscription on each vote object calls voteGroupController.SetTapObject, stores the resulting TapedObjectKind and sends "TAP_VOTE_OBJECT" to the fsm. Nothing in the brain reacts to that state, unlike the raid and other taps, which have their own handlers. The brain also does not remember which vote object was tapped, so it cannot know the contest. I will keep the tapped IVoteObjectController in a field, set from the same lambda that sends the event. Then OnTapVoteObject, probably invoked by name from the fsm state the way the other handlers are, can call voteGroupController.ShowVoteScenePopup with its ContestId. I pass PlayMakerExtensions.Idle(fsm) as the close callback rather than idling straight away, so the brain stays out of idle while the popup is open. The fsm asset probably still needs a look to confirm the state calls this method.

A test should tap vote/eventCollider and check the "投票しますか？" confirm and the GET prepare call. After confirming, it should see the POST prepare, the contest title and the entries. It then picks on several list pages and checks the POST vote request, the remaining ticket count and that OutingBrain is idle again. The list pages reuse the same object names, so the player's tap needs a way to pick the Nth shown object with a given name.